The auth-type enum has several alias names for the same login method, for example Ca, CAPwd, PdfView and DDNY_CaSign all meaning the Anhui CA. Callers pick aliases at random, which makes switches hard to read and check. Each method should have one canonical name, used everywhere.

In this file, the dialog switch on authForm.AuthTpye and the later switch on authTpyeEnum both route the CA path through AuthTpyeEnum.Ca. That works only because Ca has the same value as Ahca. The existing test groups the names by value: Ahca, Ca, CAPwd, PdfView and DDNY_CaSign form one group, and the other methods have similar groups. Once the duplicate aliases are gone from the enum, every case label that uses one stops compiling. So I switch these labels to Ahca instead of keeping Ca as a synonym. Other forms get the same treatment: PdfView becomes Ahca, ESign becomes Eqianbao, JDCA becomes Axb, and smack becomes Sasd.

The one thing to watch is duplicate case labels. If a switch lists two aliases that share a value, folding them into one name could give two identical cases. These switches appear to use only one label per method, but I still need to check the unshown files. I also need to find any parsing from strings or persisted names that relied on an alias. The test should then require the names in each group to share one value, and every group's value to be distinct.